A tracing wrapper method peels one logging layer off the DatabaseMetaData returned by getInner, but its local variable is named d1, which says nothing about what it holds. Give it a meaningful name so the unwrapping logic reads clearly, with behaviour left unchanged.

The method calls the virtual this.getInner(), so a subclass override changes what gets peeled. It keeps the result in a local called d1. If that object is a dramevel.db.jdbc.trace.log.DatabaseMetaData, it replaces it with that wrapper's own getInner() result and returns it. At most one logging layer comes off, matching the single layer traceOn adds. The only problem is the name d1, which hides the fact that the value is the inner delegate at each step. Naming it "inner" matches the getInner calls it stores. The same cleanup is going through neighbouring files, for example enumeration2 becoming keys and iterator1 becoming hostIterator.

I am only renaming. I won't loop to peel several layers or drop the virtual dispatch, because the comments describe both as deliberate. The type check, cast and single peel stay the same. No new test is needed beyond the existing ones, which should still show a single logging layer being removed and an unwrapped delegate coming back as it is.